A text popup that shows a sprite breaks when it has no title text object, because the title height is worked out from that missing object. Also, when the sprite makes the popup taller than the text, the touch area stays at the old, shorter size. Both should work: no title means sizing from the sprite alone, and the clickable area should match the final popup size.

In the sprite branch of TextPopup, titleHeight is computed from m_titleText's display line count, character size, vertical scale and line spacing, times m_heightFactor, plus the sprite height. If m_titleText is null, that dereference throws. When there is no title, the sensible height is just the sprite's own height, so I round fSpriteHeight directly and keep the existing formula when a title exists. The rest of the text-based math stays as it is.

The second problem is in the same block. When titleHeight is bigger than height, height grows, but m_boxCollider keeps whatever size it was given earlier, so touches on the lower part of the popup miss. I resize the collider there to width by height and keep its current z depth. I should check that m_boxCollider has already been set up by this point. A test should cover a sprite popup with no title, and a tall sprite where the collider ends up matching the larger height.